Translation files that start directly at the xliff root element, with no XML declaration line, should load through the DOM reader just like files that have one. Nothing currently guarantees this, and such files do occur, so it needs to work and stay working.

The tests in this class build their inputs from the shared Document fixture, which probably begins with an XML declaration. So every DOM-reader case so far has had a prologue. I still need to check in XliffDomParser.LoadDocumentFromStreamAsync whether anything depends on that declaration, for example encoding detection or a header check before the root element. If the new test fails, the fix belongs in the reader, not in the test.

For the input, I take Document from the index of "<xliff" onward rather than writing a new literal. That keeps the case in step with the fixture and makes the only difference the missing declaration. I encode it as UTF-8 with no BOM, so the reader has no encoding hint at all, which is the edge case I care about. I pass AcceptedLanguages.All for both language arguments so that language filtering cannot hide the result, and I run it through FSharpAsync.RunSynchronously with null options. The test should pin down that exactly one file comes back and that its Original is "Sales".